The ETW host that the host controller starts asks a general logging helper for its log directory. The collector controllers ask CollectorControllerUtil instead. The host's logs should go to the same directory the collector controllers use, so that all collector logs can be found and gathered together.

Right now EtwHostController builds its EtwCollectorHost with a log directory from LoggerEx.GetLogDirectory(). CollectorControllerUtil creates its EtwCollectorHost and EventPipeCollectorController with its own GetLogDirectory(). Those are two sources for what should be one location. If they differ, the logs collector passed in as myLogsCollector may not find the host's logs next to the others. I will call CollectorControllerUtil.GetLogDirectory() in the host controller. Keeping one helper as the single owner of the directory beats teaching LoggerEx about collectors. I still need to check that this helper is accessible from here and whether anything else still calls LoggerEx.GetLogDirectory().

The hostLifetime argument and logsCollector pass through unchanged. The host is still constructed without an explicit launch mode, so it gets the constructor's default. I am also importing JetBrains.DataFlow here, in line with the neighbouring ETW files. A test should check that a host started by the controller writes its logs into CollectorControllerUtil's log directory.